In overnight plot mode, the frequency label can show a malformed value. When the fractional hertz rounds up (for example 7012345.998), it reads "7012 345.100 Hz" rather than carrying into the next hertz. Also, when no neighbouring slots are left for the noise floor, because the ±Hz window is narrow, normalizing the levels by noise fills the chart with NaN points. The label should always read correctly, and normalization should leave the levels usable.

At present the QRG label is built from three pieces computed independently: the kHz part as (int)(qrg_double / 1000), the Hz part as (int)qrg_double % 1000, and the hundredths as Math.Round of the fractional part times 100. Because only the last piece is rounded, a fraction like .998 yields 100 hundredths and prints three digits, with no carry into the Hz or kHz parts. I'll round once: convert the whole value to a long count of hundredths with Math.Round(qrg_double * 100), then derive kHz, the three-digit Hz part and the two hundredths digits from that integer by division and modulo. A carry then propagates naturally, and 7012345.678 still gives "7012 345.68 Hz". A long avoids any overflow concern when multiplying by 100.

For the noise floor, each column j is averaged over slots_to_calc_noise. When that set is empty, the sum is zero and the division gives NaN, which then propagates through every normalized level. Falling back to a floor of 0 when the count is zero means normalizing subtracts nothing, so the levels stay as they are. Skipping normalization would be the other option, but a neutral floor keeps the rest of the pipeline unchanged.

A test should set the ±Hz neighbourhood small enough, for example 4, that no neighbours qualify. It should enable normalization by noise and assert that no series point in the levels chart is NaN. The label rounding probably deserves a check with a value whose fraction rounds up to the next hertz.